Two property getters in this view model use local variable names that get in the way of reading and maintaining them. One local is named exactly like the base-class property it is read from, CurrentMainWindowViewModel, and is PascalCase like a member. Another is PascalCase (ListOfStrings) and says nothing about what it holds. A third is misspelled (filerList). I want these locals renamed to clear, camelCase names that match the rest of the code. The behaviour of both getters must stay exactly as it is, including the side effect that resets the range end index.

Both getters start the same way. Each copies base.CurrentMainWindowViewModel into a local that is also called CurrentMainWindowViewModel. From then on, every mention of that name inside the getter means the local and not the inherited property. It compiles and works, but a reader has to notice the shadowing to know which one is meant. If someone later drops the declaration, the getter silently starts reading the property again. The first getter then stores the front worksheet's IndexAndNameListPfWorksheetItems in ListOfStrings. It sets LastIndexOfListOfWorksheetItems to Count - 1, or 0 when the list is empty, and returns the list. The second getter builds filerList, copies each string from a non-null result into it, and returns it.

I want a pure rename, so the work is limited to identifiers declared inside the getters. The main window local becomes mainWindowViewModel in both places. I keep the explicit base. access so it is still obvious where the value comes from. ListOfStrings becomes itemNames, because the collection holds the index-and-name strings of worksheet items. filerList becomes fileList. I leave IndexAndNameListPfWorksheetItems alone, even though its "Pf" looks like a typo. It is a member of SyrelorWorksheet, used outside this file and probably bound from XAML, so renaming it is a separate, wider change. I also leave the public property names alone so that bindings keep working.

No logic changes. The null checks stay, the count condition stays, the side effect on LastIndexOfListOfWorksheetItems stays, and both fallback paths that hand back a fresh empty list stay. Since these are locals, nothing outside the file needs updating. A quick check is still worth doing: a worksheet with five rows should still give an end index of 4, an empty one should give 0, and the file list should still come back empty when the result is null.